The name-setting entry point, XP_SetNameW, takes an optional second rectangle, but its four parameters are called p8 through p11. That says nothing about their meaning, so callers and maintainers have to guess that they hold a second sx/sy/ex/ey area. Separately, NameRect has two stacked summary comments that contradict and overlap each other. The parameters should read as a second area and the doc should be one coherent description. Behaviour must not change.

XP_SetNameW builds a list of SheetArea values. The first comes from RectArea over sx, sy, ex, ey. A second is added only when any of p8, p9, p10 or p11 differs from -1, and it is passed to RectArea in that order. So p8 to p11 are plainly the start and end corners of a second rectangle, with -1 in all four meaning "none". I rename them sx2, sy2, ex2 and ey2 to mirror the first area. The condition stays exactly the same: any one value other than -1 still triggers the second area, and each area still goes through CheckArea. These are positional parameters, so callers are probably unaffected. A quick search for named-argument uses of p8 to p11 is still worth doing. The same kind of renaming is being applied elsewhere, for example the mode flag becoming save and the moji text becoming replacement.

NameRect carries two summary elements. One says it returns the first area seen from sheetNo, giving errNoData when nothing matches. The other describes the pRect and all behaviour. Duplicate summary tags are malformed for doc tools, so I merge them into a single summary that keeps both facts: the sheetNo view, the all/count-only mode with a null pRect, and the errNoData case. Nothing here changes logic, so existing tests suffice. If a test exists, it should confirm that a call with all four second-area values at -1 sets one area and a call with them set sets two.